The stock valuation shows a zero value for an article's existing stock whenever no movement in the period sets a unit cost, even though the article has a last cost on record. The warehouse journal comparison also builds its period bounds in the wrong date format. Both need fixing so stock values and saved comparisons are correct.

In the stock routine, prezzo_ultimo starts at 0 and only changes inside the loops over the loaded and unloaded rows. So valesistenza stays 0 when no movement supplies a price, which is wrong whenever the article record already has a last cost. I'd rather start from the article's own costoultimo, read with a small parameterised query on connessione_shop keyed by codice_articolo, than keep 0 as the default. Movements can still overwrite it as they do now. I use ifnull so a NULL cost reads as 0, and Convert.ToDecimal(null) also gives 0 if the article row is missing. The tests should pin valesistenza both after plain movements and after an inventory resets the starting point.

In salva_confronto_giornalemagazzino, data1 and data2 are formatted with a trailing literal "235959", which makes a 14-character timestamp. They should be plain yyyyMMdd dates. How they are used further down is probably a comparison or stored key that expects date-only values, and that still needs a look.